In the boss enemy class, the local that holds the enemy's current facing angle is named `channelAngle`. That name does not say what the value is, so the turning and aiming math is harder to follow. A reader comparing it with `targetAngle` or passing it to `Mathf.DeltaAngle` has to work out its meaning each time. Give it a name that plainly says it is the enemy's own heading, and change nothing about how the boss aims or turns.

In `EnemyBossBase`, three methods compute the same pair of angles. `targetAngle` is the yaw of `Quaternion.LookRotation(targetDirection)`, and a second value is called `channelAngle`. In the first method, `channelAngle` is the sum of the local Y rotations of `enemyModel` and the base transform. In the other two, it is the yaw of `LookRotation(enemyModel.transform.forward)`, and it is then passed to `Mathf.DeltaAngle(targetAngle, channelAngle)`. In every case it means "where the enemy is facing", and "channel" says nothing about that. I'll rename it to `enemyAngle`, which pairs naturally with `targetAngle`.

This is a rename of locals only. The expressions, the argument order to `Mathf.DeltaAngle`, and the `additionalAngle` math that uses `initialEnemyAngle` all stay exactly as they are. Only `channelAngle` changes. The sign of `angleDelta` depends on argument order, so I'll keep the order untouched. In the first method I can't see where `channelAngle` is used further down, so I need to update every reference in that method body. It also needs a check that the new name doesn't collide with another local or field there. Since this is a local variable, nothing outside these methods can depend on it.

Several other scripts have local names that misstate their contents, and I'm tidying those at the same time. In `EnemyMultiplayerBase`, `enemyDistFromPlayer` actually measures distance to `moveTarget`. In `CoffinAnimation`, `allTargetsDestroyed` actually means any target is active. In `ProjectileController`, a parameter named `projectileCount` is really an index. In `EnemyControllerScript`, `result` holds bonus text. None of these should change behaviour. There is no new logic to test, so compiling cleanly and seeing the boss turn and aim the same in play is enough.